In the shared-memory read and cache-cleanup code, several locals have names that say nothing or mislead. There is a placeholder `ff` for the value being returned. A byte buffer is called `lngResult`, which reads like a long. An integer handle value is called `GetCacheControl`, which reads like a method. Anyone reading or debugging these routines has to work out what each variable holds. The names should describe their contents and follow the prefix convention used elsewhere in the code. Behavior must not change.

The read routine declares `object ff = null`. It sets `ff` to null when the stored length is zero. Otherwise it copies `lngLength` bytes from just past the length field into a buffer, builds a MemoryStream over it, reconstructs the object, and assigns that to `ff`, which is returned after the mutex is closed. The buffer is declared as `byte[] lngResult`. The `lng` prefix suggests a long, and "Result" suggests the return value, but the buffer is neither. In the cleanup routine, the integer pulled from `m_objCache[FileMappingName]` and turned into an IntPtr for `CloseHandle` is named `GetCacheControl`. That looks like a call, not a stored handle value.

I'll rename these in line with the Hungarian-style prefixes used nearby: `oValue` for the returned object, `bContent` for the byte buffer, and `lValue` for the cached integer. Each is a purely local rename with every use updated: the null assignment, the object assignment, the return, `Marshal.Copy`, the MemoryStream constructor, and the IntPtr construction. No signatures, fields or public names are touched, so callers are unaffected. I'm not fixing anything else here, such as `ahndlNewMemFile` or the buffer being sized `lngLength + 1`. This is a naming pass only, and I'd rather keep it mechanical. The same kind of cleanup runs in the companion file, with `xx`, `sTempNND` and `sTempNNDbak` becoming descriptive names.

The risk is a missed use or a shadowing clash, and the compiler catches both. A test should pin down that a stored object round-trips through the read path unchanged and that a zero-length entry still returns null.